When a JSON Patch sent to a landing page configuration contains an operation that cannot be applied, such as a path that does not exist, the request should be rejected with 422 Unprocessable Entity. None of its operations should be saved, so the configuration never ends up half-patched.

The landing page test already sends a valid patch that sets Status to "Paused" and expects 204 No Content. I want to pin down the failure case in the same test. Right after the good patch, I send a document with two operations: the first sets /Status to "Active", which would apply on its own, and the second targets /Missing, which cannot apply. The response has to be UnprocessableEntity. The stored status also has to stay "Paused", which proves the valid first operation was not saved even though it came first.

The existing Get(reference) read-back assertion checks that nothing was written, so I only add the second request and its status check. The connection patch test gets the same pair of requests and assertions, so both PATCH endpoints behave alike. The controller and patch-handling code probably need to validate the whole document before writing anything. I still need to check how they report a failed operation today.